The paper-size, margin and scaling properties in this view model carry small bits of clutter that make them harder to read. One getter assigns a variable to itself while declaring it, as in `x = x = ...`. Several setters copy `value` into a local string only to parse it on the next line. The same patterns turn up in the output-folder view model. I'd like these cleaned up so the setters read directly. The logging, parsing, truncation, scaling and ticket writes, and the field-refresh behaviour for text that does not parse, must all stay exactly as they are.

Today the standard paper-size label getter declares `standardPaperSizeLabel` and assigns it twice in one statement, `standardPaperSizeLabel = standardPaperSizeLabel = ...LoadString(161)`. This compiles, but it looks like a typo and makes a reader stop. The setters for width, height, margin and scale each copy `value` into a one-use local (`vPaperSizeWidthContent`, `vPaperSizeHeight`, `marginContent`, `scaleContent`). The only thing done with that local is to pass it to `double.TryParse` or `int.TryParse`. None of these locals is reassigned or used again in the parts I'm touching, so they add indirection and nothing else.

The fix is to drop the doubled assignment and parse `value` directly. I'm deliberately not going further, for example by pulling the shared parse-and-write logic of width and height into a helper. Those setters have their own comments about reading the paired dimension back from the ticket and about truncation and scaling. Restructuring them would risk changing when and what gets written, and this task is only about readability. Width still reads `PaperSizeHeightContent` from the ticket, and height still reads `PaperSizeWidthContent` first. The margin still goes through `(int)(ret * 10)`, and scale still goes straight to `mContext.ticket.Set(SettingIdentifier.SCALING, ...)`.

Before deleting each local, I need to confirm it has no use further down its setter past the parse. The width local in particular sits in a long block, so I'll check the rest of that body. The output-folder view model has the same two patterns, so I'll apply the same cleanup there. `check = check = SPDUtility.HasPermission(...)` becomes a single assignment. `nextString` is only the switch subject, so the switch can take `this.mOutputPath` directly. Its cases, `%DESKTOP%` and the others, stay the same.

Behaviour should not change at all, so tests should pin down what already happens. For width, height, margin and scale, numeric text should produce the same ticket writes as before. A margin such as 12.37 should still be stored as 123. Text that does not parse, or a non-integer for scale, should write nothing and leave the field showing the ticket value. The label getter should still return the string for resource 161.